The V9 notification service no longer builds against the current cash server services library. Some interface names used in the delivery-settings and auto-addition observables now resolve ambiguously. The constructor for server-side entity change events takes a different set of arguments. The event-type values it uses for created and deleted entities have also been renamed. The V9 API should compile again and keep behaving as it does now. Plugins must keep getting the same delivery settings, auto-addition settings, restaurant section and delivery ride notifications, with the correct event kinds.

Right now the delivery settings notification subscribes through `GetObserverableFor<IDeliverySettings>()` and the auto-addition one through `GetObserverableFor<IAutoAdditionSettings>()`. Both use bare names. Other files in this partial class are being moved onto API-side types, such as `IxteMexApiV9::IxteMex.Api.Data.Security.IUser` for the user notifications, and server-side types are being qualified explicitly, for example `ICashRegister` in `OperationServiceInternal`. So the bare names probably now clash between the server data namespace and the API namespaces. These observables subscribe to server entities, so I qualify both with `Brarovo.CashServer.Services.Data`. Switching to API types would make no sense, because `ServerEntities` only publishes server entities.

The restaurant section notification builds its own `Brarovo.CashServer.Services.EntityChangedEventArgs<IRestaurantSection>` with `EntityEventType.Updated` for every section whose `SectionSchema` matches a changed schema. The constructor now needs a third argument. These events are synthesized and have no extra context, so I pass `null`. I still need to check what that parameter means and whether null is acceptable to anything downstream. Here the event only goes through `Merge` and then `Select` into the API `EntityChangedEventArgs` using `e.Entity` and `e.EventType.ToApi()`, so the third value is dropped anyway.

In the delivery ride pipeline, each tuple gets a server-side event type. If `Item3` is null it is treated as an insertion, if `Item2` is null as a deletion, and otherwise as an update. The enum members `Inserted` and `Deleted` are now `Created` and `Removed`, so I switch to those names and leave the conditions exactly as they are. I am not adding a local mapping or a switch, because the existing ternary already expresses the intent. `Updated` keeps its name. I should confirm that `ToApi()`, or whatever converts the ride tuple's event type further down, covers `Created` and `Removed`. If it used a switch over the old names, it has to change along with this.

For tests, I want to check that a new ride produces a created event and a deleted ride produces a removed event, each mapped to the matching API event kind, and that an edited ride still produces an update. A change to a section schema should emit an update for each section that uses that schema and for no other section. Changes to the delivery settings, SMS-sending settings and auto-addition settings should keep publishing the server's current settings entities.